Reading a shape-data value and locating the same shape-data row for other uses follow two separate matching rules. The row lookup takes only a single label and does not clean it, so it can miss rows that reading finds. Both should match labels identically.

Right now `GetShapeDataValue` splits its `labels` argument into a list and runs it through `CleanLabels`. It then walks the `visSectionProp` rows, compares each trimmed `.Label` cell against the wanted labels ignoring case, and returns the value of the first match. The other file keeps a private `FindShapeDataRow` whose comment says it compares "as GetShapeDataValue does", but it doesn't. It accepts one label, never splits or cleans it, and only trims the cell side. The two paths can therefore disagree about which row a label names.

I'll split the row search out of `GetShapeDataValue` into an internal `FindShapeDataRow` that takes the same `labels` string and returns the row name, or null. `GetShapeDataValue` becomes a thin wrapper that reads `Prop.<row>`. Then I delete the private copy, so there is a single matching rule. Its callers now get list splitting and cleaning, so I still need to check that none of them passes a label that `SplitList` would break apart. A test should pin down several things: a match on a later label in the list, case and whitespace differences on both sides, null when nothing matches, and that the value read equals the cell at the found row.